When a command from a smart module is saved as a favourite and then dropped on a graphical runbook, it always becomes a smart activity, even when the module's manifest lists that command as a command activity. Dropping the same command straight from the module tree gives the right kind of activity, so the favourite behaves differently from the original. Favourites should follow the module's manifest: a command the manifest marks as a command activity should land on the diagram as a command activity, and matching the name should ignore case.

Today FavoriteActivityViewModel.CreateActivity looks the module up by ModuleName and throws the module-not-found exception if it is missing. It then branches only on whether DiscoveryType is null. A null type gives a CommandActivity. Anything else gives a SmartActivity. That ignores the list of command activities that a smart module's manifest declares. So for a module whose Contoso-Automation.json names Get-Widget among its CommandActivities, a Get-Widget favourite becomes the wrong kind of activity.

The fix belongs in that one condition. The CommandActivity branch should also be taken when DiscoveryType.CommandActivities contains Name, compared with StringComparer.OrdinalIgnoreCase, because PowerShell command names are case-insensitive. I could rebuild the activity through whatever path the module tree uses. Keeping the check inside CreateActivity is smaller, though, and keeps the favourite self-contained. The doc comment on CreateActivity must be updated to describe the new rule. It is probably worth checking later whether the non-favourite command path applies the same rule in the same way, so the two stay consistent. The null-type case must keep working exactly as before.

The test is the harder part. Studio.Start builds ModulesService from the real file service, and module listing goes through the Discovery program over a pipe that only exists on Windows. I am giving Studio.Start an optional IFileService that is passed to ModulesService only. Favorites, connections and discovery keep the real file service. In the test I use a DispatchProxy over IFileService that answers InvokeDiscovery("list-modules") with a serialized module list. Every other call forwards to a real FileService, so reading the manifest from disk still works. This avoids writing a full fake file service and keeps the test close to the real code path.

The test writes a temporary folder with the manifest. It declares a PowerShellModule "Contoso" whose Path points into that folder and whose Commands are ["Get-Widget"], and it refreshes the discovery modules. It then opens a new GraphPowerShell runbook, makes it the active document, gets a FavoriteActivityViewModel from the view-model factory, and executes AddToRunbook at a Point, the same way a toolbox drop does. It should assert that the runbook has exactly one activity and that it is a CommandActivity. That pins down the manifest lookup and the branch from the user's side, not just CreateActivity on its own.